When a command sets the file references of an application process, for example to the object already assigned there, that object ends up with no parent. Re-setting or undoing should leave the assigned references parented to the application process.

Right now InternalExecute assigns ApplicationProcess.FileReferences and then calls SetParent(ApplicationProcess) on the new references before calling SetParent(null) on the old ones. InternalUndo does the mirror image: it re-parents the old references, then clears the new ones. When old and new are the same instance, the last call wins, and that call is the null detach. The object stays in the property but has no parent. The fix is to swap the order: detach first, attach second, in both execute and undo. The comment should say why. Distinct objects behave the same either way, and the null-conditional calls still skip absent values.

The same parent-then-detach order probably appears in the sibling Set* commands. These include target software, import options, the simulation module, metadata and the experimentation configuration with its services and XCP segments. They should all get the same reordering, and their comments should stop describing the detached outcome. A test should set the same object twice, then undo, and assert that its Parent is still the owner.